The daily special panel can't display how long remains until the daily items change over. It needs a countdown formatted as hours:minutes:seconds, for example "03:04:05". It should also have a way to say that neither tab is selected.

Right now the view model only maps image paths and exposes DailySpecialTab. The DailySpecialPanelTab enum offers just DAILY_SPECIAL and ON_SALE, so nothing can represent "no tab chosen." I'll add NONE at the end of the enum so the ordinal values of the existing members stay the same. Any switch over this enum probably still needs a look.

For the countdown, I'll write a helper that takes a TimeSpan and returns a zero-padded "HH:MM:SS" string. I'll use the truncated TotalHours for the hour part, not Hours, so a span of a day or more shows 24+ hours and doesn't wrap. The refresh moment may already be in the past, so a negative span should be clamped to zero and show "00:00:00" rather than something like "-1:-5". Tests should cover 3h4m5s giving "03:04:05", a negative span giving "00:00:00", and 26 hours giving "26:00:00".